A few helpers in the login window are noisier than they need to be. The email check spells out the full regex namespace and parks the trimmed text in a throwaway variable. The update-attempt and updater stamp loaders also copy the file contents into a temporary before assigning the field. I want these tidied so they read cleanly, with behaviour exactly as it is today.

The email check has an earlier path that returns false. After that it trims the input into a local `normalized` and matches it against `^[^\s@]+@[^\s@]+\.[^\s@]+$` through the fully qualified `System.Text.RegularExpressions.Regex`. The two stamp loaders each read their file, trim it into a local `value`, copy that into `_updateAttemptVersion` or `_installedUpdaterVersion`, and then log the field. None of these locals is used again, so I can fold each into a single expression. The pattern, the trimming, the `File.Exists` guards, the logging and the surrounding try/catch all stay the same.

Writing plain `Regex` only compiles if System.Text.RegularExpressions is already imported in this file or through a global using. I still need to check that before relying on it. I don't want to touch anything beyond these spots, so nothing else needs to change. Tests should confirm that the email validator accepts and rejects the same inputs as before, including strings with surrounding whitespace. They should also confirm that both loaders store the trimmed file contents and leave the fields unset when the files are missing.